The PlayBG method in AudioManager names its parameter m_PlayIndex, using the m_ prefix the class reserves for fields such as m_PlayIndexRecord, m_AudioMgr and m_PlayClip. This makes a plain argument look like class state and the method hard to read at a glance. The parameter should follow normal parameter naming, with behaviour unchanged.

Today PlayBG takes an int called m_PlayIndex. If m_AudioMgr is already playing and the index differs from m_PlayIndexRecord, it stops, swaps in m_PlayClip at that index, plays it, records the index and writes it to PlayerPrefs under "BGM". If nothing is playing, it sets the clip, plays, records and saves without the comparison. Because the parameter carries the field prefix, the line assigning m_PlayIndexRecord from m_PlayIndex reads like one field copied into another. That invites someone to wrongly add a real field of that name, or to misread which value is the caller's.

I'll rename it to playIndex and update every use inside the method body: the comparison, the clip lookup and the assignment to m_PlayIndexRecord, in both branches. Callers pass the argument by position, so they should be unaffected, though any named-argument calls or UI event bindings would still need a look. No logic changes, so the existing behaviour is what a test should keep pinning down: a different index restarts playback and updates the stored "BGM" value, and the same index while playing leaves things alone.